The guild chat tab only shows lines that the player typed on this device, and only after the server accepts each one. Messages that other members post to the guild chat room never appear, so the tab cannot be used for an actual conversation. While the chat tab is open, it should read the guild's chat room and show every chat message posted there as "Name: text". Other events in the room, such as a member entering, should not appear as lines. The player's own messages should still appear, and each one should appear only once.

Right now GuildChatMenu keeps a list of strings, m_lines. The only place a line gets added is the MainThreadThen callback of service.SendChatMessage, which formats the sent message's PlayerName and the typed text and then calls ContentUpdated. Nothing ever reads the room, so messages from other members never reach the tab. The guild can probably give me a long-polling updater for its chatroom through m_guild.CreateChatroomUpdater, which returns a LongPollingBucketUpdater and raises Received with GameSessionBucketData entries. Each entry's "data" field holds the message as JSON text.

I'll start reading the room in OnEnable and call Dispose on the updater in OnDisable, so polling only runs while the tab is visible. Both overrides call the base. CreateChatroomUpdater may return null, so I guard against that before subscribing and before disposing. Subscribing in Start instead would leave polling running while the tab is hidden, which isn't what I want.

A message I send will come back to me through the room, so I need to de-duplicate. Comparing on content would be wrong, because a player can legitimately send the same text twice. I'll key each message on its ProfileId plus its Timestamp and keep the keys in a HashSet, m_listed. Both paths then go through one AddLine helper. The send callback passes the message object it built, so that object needs to carry ProfileId, Timestamp and Content in the same shape the room returns. I should check that the code building that message fills in those fields; otherwise the two keys won't match and the line will show twice. AddLine also skips anything whose MessageType is not "Chat". After a batch of received entries is added, ContentUpdated runs once for the whole batch.

m_lines and m_listed are not cleared in OnDisable. Lines read earlier therefore stay listed, and if the room hands back old messages again after the tab is re-enabled, the key set stops them from doubling. The scene also needs to wire the chat page's input field, content area, line template and Send button. Tests should pin down three things: received chat messages appear as "Name: text"; non-chat messages are ignored; and a sent message that is echoed back by the room shows exactly once, while two identical texts with different timestamps both show.